The "Pick bed boundary…" button accepts whatever curve the user picks, even though the prompt asks for a closed bed boundary. It should insist on a closed curve, so the scatter never runs on an open outline. Placing clones should behave as it does today.

Today the pickBed handler calls SpecTest.PickCurve with only a prompt string, "closed bed boundary". Nothing in this handler checks the result beyond v.IsNull before storing it in _region and showing "bed ✓". So an open curve probably gets through and only fails later, or gives odd results, when the region is used. I am extending PickCurve in the shared helper with a boolean that probably means "require closed", and passing true here. Putting the check in the helper, rather than testing closedness after the pick in this handler, lets the pick prompt reject the curve at once. Other pickers that allow open curves can pass false. Those other PickCurve callers still need a look, so each one passes the flag it really needs.

SpecTest.PlaceClones also gets a new third parameter as part of the same helper rework. This panel doesn't use it, so I pass null, which should keep the current placement. I still need to confirm that PlaceClones treats null as "no change". A test should check that picking an open curve leaves _region unset and the label unchanged, that a closed curve is still accepted, and that the placed count matches for the same seed before and after.